On Day 1, a new user who has not yet taken the reading-speed test gets the week's reading at 0 words a minute. That reading does not reliably reach the end of the text: the last page is never shown. The timed reveal should run through the whole week's text and end on its final page, so the reading can be finished.

The week-one reading form, Tydzien1_czytanka, already opens for a user with no speed test and shows "0 słów/minute" in Label4. The page is built by TimeroweBudowanieStrony, and the reveal then goes forward on two timers, Timer2 and Timer3, whose Tick handlers take turns. At a speed of 0, the reveal probably never moves forward properly, or it stops before the final page, because the tick interval or the pace comes from a zero speed. I need to look in the form code for where the speed feeds the timing, and fix it so the reveal still moves forward when the speed is zero.

The test should not depend on real time passing. I plan to start the page at index 0 and then call whichever Tick handler is active, by reflection, since the handlers are not public: Timer3_Tick while Timer3 is enabled, otherwise Timer2_Tick. I repeat this for up to 3000 steps, which should be more than enough to go through the text. Then I stop Timer3 and read Label3, which is in the form "current / total". The test passes only if the two numbers are equal, meaning the last page was reached.